On machines set to a culture whose decimal separator is a comma, such as French, the loader misreads version strings like "0.2". This breaks or skews the comparison of available and installed versions. Version checks should behave the same whatever the user's regional settings.

SFloader compares versions by calling float.Parse on availableLoaderVersion, installedLoaderVersion, availableVersion and installedVersion with no format provider, so the current culture decides how they are read. Under fr-FR, "0.2" either throws or is read with the dot treated as something other than a decimal point. Either way, the num > num2 and num3 > num4 checks stop meaning anything, and the player may be told to download when nothing has changed. The fix is to pass CultureInfo.InvariantCulture to all four parses, since the version files always use a dot. Rewriting the parsing, or changing the process-wide culture, would be heavier than needed.

In the existing LoaderTests case, after InstalledVersion.txt is set to "0.2", I set CurrentCulture to fr-FR around the PlayerLoop run. The test then pins that "[PLAY]" is still logged and "[DOWNLOAD]" is not. I set the culture to InvariantCulture right after the run so other tests aren't affected. A try/finally would make that reset more robust if the run throws.